Several methods in the CSV helper class use local variable names that hide what the variables hold. A table is called `dataSet`, while its containing data set is `dataset`, which differ only by case. Lines of new cell content are called `cols`, a list of column entries is `cols2`, a parsed index is `ii`, and a written record is `tRow`. Readers have to trace each one to understand the column-selection and column-insertion logic. Rename these locals so each name says what it holds. Behaviour, output and the public surface must stay exactly the same.

The code works, but its names are misleading. In the column-insert method, `GetDataSet(path, ...)` is stored in `dataset`, and then `dataset.Tables[0]` is stored in `dataSet`. So the variable called dataSet is really a DataTable. It is also the only thing used afterwards, so the intermediate variable can go and the result can be named `table`. That name matches the column-filter method, which already calls its DataTable `table`. The split of `colContent` on `Environment.NewLine` is named `cols`, but those entries are values for the new column, one per row. `cells` describes that better and stops it from being confused with the `cols` parameter used elsewhere.

In the column-filter method, `cols2` is the comma-split form of the `cols` parameter. It is used twice: once to pull out numeric indexes and once to resolve names through `table.Columns.IndexOf`. I'll call it `colEntries`, because an entry may be either an index or a name. The out variable `ii` becomes `index`, and I'll fix the missing space in `_ =int.TryParse`. In the write loop, `tRow` becomes `record`, since it is what gets passed to `csvWriter.WriteRecord`.

I am deliberately not touching the logic while I'm in here. Non-numeric entries parse to 0 and are dropped by `Where(i => i > 0)`. Names are resolved and removed in descending order, so earlier removals don't shift later positions. Rows beyond the supplied lines are left empty by the `cells.Count > indexRow` check. Those comments stay as written, and the behaviour they describe must be identical afterwards.

The risk here is only a missed or wrong reference, and the compiler will catch any stray use of `dataset`, `cols2` or `ii`. Every rename is local, so callers are unaffected. Any existing tests for selecting columns by index and by name, and for inserting a column after `indexCol` with fewer lines than rows, should pass unchanged. That is what I'd check.